In the category toolbar control, a doc comment says every button only forwards to the matching CategoryFrm method. Right now it sits on a single click handler, so it reads as if it describes only that one button. It should document the toolbar class as a whole, so readers see the forwarding rule applies to every button.

In CateToolStrip, the summary that says each button only forwards to the matching CategoryFrm method, keeping the category logic in that form, is attached to ButtonNewChild_Click. The wording is about every button, so it is in the wrong place. IntelliSense and generated docs show it as describing only the new-child handler, while the class has no summary at all. The handlers I can see follow that pattern: they look up CategoryFrm in ApplicationData.CoreData and call something like NewCate. So the claim holds at class level, but I should check the remaining handlers before I move it.

The fix is to move the same text, unchanged, onto the CateToolStrip class declaration and leave the handler with no doc comment. I don't want to write per-handler comments, because that would repeat one rule many times. ContentBrowserFrm has the same problem, with its class summary sitting on the htmlResolver field, and it gets the same move. Nothing changes at runtime, so there is no behaviour to test. A docs build or a look at the class tooltip should confirm the summary now shows on the class.